The GDAL test class crashes the whole test process under Mono when sqlite-net code runs after GDAL has been loaded. The two native SQLite copies clash. The suite needs to run reliably to completion under Mono, whatever order the tests run in.

Right now the AnGdalNetTests class only creates and deletes a temporary directory per test. Nothing controls when the native libraries get loaded. Mono loads native libraries globally. Once libgdal is in, PROJ has already brought in the system libsqlite3. When sqlite-net later loads its bundled e_sqlite3, its calls bind to the system copy's symbols, and the process dies. That kills the whole run, not just one test, so the result depends on test order.

I'll force e_sqlite3 to load first by opening and disposing an in-memory SQLiteConnection in a static constructor. That runs once, before any instance or test in the class. Doing it per test in the instance constructor would be wasteful. Changing how GDAL or PROJ link is outside the test's reach. A comment is needed, because the line otherwise looks pointless. This probably only protects runs where this class is initialised before any other GDAL-loading class. Other test classes that touch GDAL still need a look. The check is that the GDAL tests and the sqlite-net tests pass together in one Mono process.